When a non-member books a clinic consultation, tapping "ACEPTAR" shows "¡Consulta programada!" even though nothing is sent to the clinic. The booking lives only on the phone, so the clinic never learns of the visit, and two patients can take the same hour. "ACEPTAR" should book the visit with the clinic. If the clinic refuses the slot, for example because it is already taken, the app should say the consultation could not be scheduled and let the user pick another hour.

Right now VMConsultationSchedule's confirm command only hides the confirmation panel and shows success. Its own doc comment says the booking stays on the device. The constructor receives the ConsultingRoom but throws it away. I'll keep the room and make the command async. It will post the room id, the current user's usuarioId, their name and first surname, the date as invariant yyyy-MM-dd, and the chosen hour to a new clinic booking endpoint, with a loading indicator around the call. On success it shows the success panel. On failure it shows the toast "No se pudo programar tu consulta" and does not show success, so the user stays on the date and time choice. The new Operations method follows the neighbouring clinic calls and sends form data. The interface and Endpoints each need a matching entry, and the stub backend needs a booking store that refuses an hour that is already booked. I'm leaving double-booking to the server rather than hiding booked hours in the picker, because the schedule request probably doesn't report them.

The end-to-end test should seed a booking by another user at 09:00 tomorrow for clinic 1201. Choosing 09:00 must give the failure toast and must not show "Confirmar consulta". Choosing 09:20 must then succeed, show 9:20 AM, and leave a stored booking for "Carlos Ruiz" on that day and hour, made by a user other than the seeded one.